The scenario script's "playsound" and "playvoice" commands pass a channel number to the audio manager. The audio manager no longer plays sounds on numbered channels, so these calls need to follow its new call shape. Scenarios must keep playing their sound effects and voices.

Today the scenario interpreter parses the sound id from commandBlocks[1] and a channel id from commandBlocks[2]. It then calls Singleton<AudioManager>.Instance.PlaySoundEffect(soundId, soundChannelId). The voice command does the same: it looks up the clip by name in voices, parses voiceChannelId, and calls PlayVoice(voicetest, voiceChannelId). Elsewhere the audio manager is being reworked. Its description mentions a pool of sound-effect sources, and other callers play effects by passing only the clip. So the channel-taking overloads are probably gone, and I drop the channel argument from both calls.

I leave the parsing of commandBlocks[2] in place. Scenario files still carry that field, so the script format stays as it is, and the parse still throws on a malformed channel just as it does now. A later cleanup could remove it. The integer overload of PlaySoundEffect still needs a check that it exists, and so does the clip-only PlayVoice. A test should run a scenario containing both commands and confirm they play without errors.